In RewardManager, the award red-dot refresh writes each tab's pending state into AwardGUI.AwardState at hard-coded positions 0, 1 and 2. Those positions should stay tied to the named award tabs (login, daily missions, achievements), so a reorder or insertion there cannot silently light the wrong tab.

Right now the method works out three flags. Login is true when iCurrLoginDay is between 1 and MAX_LOGIN_DAY, the day's award has not been claimed, and loginReward has enough entries. Day and achieve are true when any mission in allDayMission or allAchieveMission has State == 0. The flags go into AwardGUI.AwardState[0], [1] and [2], and MainGUI.ModifySystemState gets the OR of all three. The bare indices only match the tabs by convention. AwardGUI already has an ActEnum with ELogin, EDayMission and EAchievement, so I'll index with those values cast to int. That keeps one source of truth for tab order instead of adding new constants here.

Before switching, I need to confirm those enum members really map to the same slots the UI reads. They probably equal 0, 1 and 2, but I should check. If they do, behaviour is unchanged. A test should set each flag on its own and check that only the matching ActEnum slot flips, and that the system state still follows the OR of the three.